The generator tests repeat the same setup every time they need the DAC loop for a signal: build a signal with one generator-on phase, hand it to a fresh GenManage, select the phase, read the buffer. The meter test does this three times, which makes it hard to see what each part checks. Its phase assertion is also too loose: any negative phase passes, however large. I want the setup stated once so each test reads as "generate signal N at F Hz and L dBm, then check". I also want the phase check to accept only values close to zero.

Right now GeneratorLoopIsWholePeriodsAtTheCalibratedLevel and EachGeneratorReadsAsSentByItsMeter both build the DAC loop by hand. They create a Signal with an id, add Phase(true, F, L) to its StepPhase, create a GenManage, call SetCurSignal and SetCurPhase, and then read the buffer with DAC(). In the meter test the same five lines appear for signals 59, 792 and 789. The only differences are the id, the frequency and the level. Everything else is noise.

I'll add a small static helper next to DAC() that takes the signal id, F_Hz and L_dBm and returns the DAC samples for that single generator-on phase. I'm keeping it as a plain function rather than a shared GenManage field or a fixture. The meter test used to reuse one GenManage for all three signals, while the loop test made its own. A fresh instance per call keeps the three blocks independent, so one signal's state can't leak into the next read. I'm not folding Spectrum into the helper. The loop test uses the raw samples directly for its recurrence check, and only the meter test takes a spectrum. Some ordering matters: the loop test sets CalibrData.G_clb_dB before generating, and that assignment has to stay ahead of the helper call. The asserts on G_DAC_byte_full_sz only need to run after generation, because that is what sizes the buffer.

The phase check has a real flaw. It asserts Math.Min(phi, 2π − phi) < 0.05. For a negative phi the first term is just phi, so any negative value passes, even −3. It only tolerates wraparound from the top. I'll replace it with Assert.InRange(phi, -0.05f, 0.05f). That accepts small deviations on either side of zero and rejects large negative values. It also rejects a value near 2π. That tightening is only right if MTTS_Phi_rad reports phases in a signed range around zero. I think it probably does, but I need to check how Calc.MTTS_Rx computes and wraps MTTS_Phi_rad before I rely on it. If it turns out to return [0, 2π), the correct check is a wrap-aware distance that handles both ends, not the one-sided form we have now.

No production code changes. The other checks stay exactly as they are: the loop length is a multiple of G_DAC_byte_sz and above 240000 bytes, the 2cos(w) recurrence holds across the loop's end, MTTS_Att_dB is within ±0.1, O42_Att__dB is within ±0.5, O42_A23__dB is above 50, and the O131 reading follows.

The tests should still pin down that each generator signal, read back in one block by its own meter, shows the sent level, and that the MTTS tones arrive with phases near zero. After this, the phase requirement will be enforced on both sides of zero.